When posting a score to Facebook fails, the code always asks the user for publish_actions again, even if it was already granted. A failure with some other cause then prompts for permission again and retries without end. It should report failure instead.

Right now, when the FB.API POST to /me/scores returns an error, UplaodScore logs the error and calls RerequestPermission for publish_actions. If that succeeds it calls itself again. The problem is that any error, such as a network failure, a server error or a bad token, is treated as a missing permission. When the permission is in fact already granted, the re-request probably comes back true at once, so the upload is retried, fails the same way, and loops. Meanwhile the caller never hears back.

I'll first ask CheckHavePermissions whether publish_actions is held. If it is, the error has another cause, so I call callback(false) and stop. Only when it is missing do I keep the old path: re-request and retry. A denied re-request still never calls the callback, as the doc comment already says, and I'll extend that comment to describe the new false result. Retrying a limited number of times is the other option, but it still prompts the user needlessly. Probably CheckHavePermissions needs a look to confirm it reads the current grants rather than a cached list. A test should confirm three things. First, an error with the permission granted yields exactly one callback(false) and no prompt. Second, with the permission missing and then granted, the upload retries. Third, a denial leaves the callback uncalled.